Every automation property accessor in this general-settings wrapper declares a local named automationFlag in its using statement. The local is never read after that. Unused variables like these can draw analyzer warnings, and such warnings clutter builds and hide real issues. Reviewers also wonder whether the variable was meant to be used somewhere. The accessors should keep their current behaviour exactly. The flag must still be set for the whole getter or setter body and cleared on dispose, including when the body throws. The accessors should just stop introducing names nobody uses.

Each getter and setter here first checks whether it needs to marshal onto the STA thread through m_STAInvoker. If it does not, it enters a using block that constructs an AutomationFlag with true. Getters read the value through a cast to Common.BusPlatformGeneralSettings. Setters first inspect the "torneTec.PlatformManagement.Automation.ConfigurationAllowed" AppDomain data for the lock condition before writing. In every one of these blocks the disposable is bound to a local called automationFlag, and that local is never read inside the body. The object exists only for its construction and disposal side effects.

The problem is cosmetic, but it repeats across every accessor: EnablePlatform, EnableResynchronizePlatform, ModelIsExecutedInRealTime, PreferSettingsFromVariableDescription, ReadSettingsFromVariableDescription, and the pair at the top of the region. Each one declares a local that is never read. The name also suggests to a reader that the flag object is consulted later, which it is not.

C# allows the resource-acquisition form of using, where the statement takes an expression instead of a declaration. The compiler still keeps a hidden reference and calls Dispose in a finally block, so the lifetime is the same: the flag is set on entry, stays set through the lock check and the write or read, and is cleared on exit even if an exception escapes. The existing comments say exactly this, and they stay accurate.

I considered two alternatives. A discard-style declaration is not allowed in a using declaration. Suppressing the warning with a pragma would leave the misleading name in place. The newer using-declaration form without braces would change scoping and indentation across every block for no benefit, and it may not be available on the language version this project targets. The expression form is the smallest change and keeps each block's structure intact. One point to check: if AutomationFlag were a struct, the expression form would still dispose the value correctly. Its behaviour only matters through construction and Dispose, so it is probably fine either way.

No callers change. The STA marshalling path, the delegate names passed to Delegate.CreateDelegate, the cast to the base class, and the ConfigurationAllowed checks are all untouched. I should apply the change uniformly to every accessor in this region so no stray declaration is left behind to trigger the warning again. The same pattern may exist in sibling wrapper classes, but that needs a look rather than an assumption.

For testing, the behavioural guarantee to keep is that the automation flag is active while the base-class getter or setter runs and inactive afterwards, including when the setter throws because configuration is locked. A test could set ConfigurationAllowed to a two-element array whose first entry is false and invoke a setter. It would then assert that an exception surfaces and that the flag state is restored once the call returns. Reading a property and confirming the flag is cleared afterwards covers the getter path. A build with warnings treated as errors, or an analyzer run, confirms that no unused-variable diagnostics remain.